The tendering service's operation that lists the contract notices a company has been directly invited to has no end-to-end test, so a regression would go unnoticed. Suppliers rely on this list to see which published tenders they were invited to. I want a test that calls the operation through the hosted service and confirms three things: it returns only published notices where the company has direct-invitation access, it lists them newest publishing date first, and each entry carries the buying authority's company name, not just its code.

Top6GetContractNoticeDirectInvitationsByCompanyCode takes a request with a CompanyCode and returns a QueryResult of notices. Nothing pins down what it returns. From the access list schema, a company's link to a notice is a ContractNoticeAccessList row with HasAccess and an AccessMethod. Direct invitation is probably AccessMethod 0, and other values such as 10 mean other kinds of access that should not appear here. I want the test to encode that distinction, plus the ordering and the managing authority name lookup. Those three are the parts a refactor is most likely to break quietly.

I follow the pattern the neighbouring tests use. I seed rows straight into the FenlalioCommunity database, start the community host with StandInWebHost, and call the service through TenderingServiceClient over BasicHttpBinding with a SYSTEM RequestMessageInfo. I use REPLACE INTO with ids in an unusual range around 72400, so reruns are idempotent and don't collide with other fixtures. I delete the seeded rows right after the call and before the assertions, so a failing assertion doesn't leave stale data for later tests.

The data covers the edge cases. There is one supplier, G3-SUP, and one buyer, G3-BUY. The buyer has three notices, all in ContractNoticeState 6, which I take to be the published state, with publishing dates on consecutive days. The supplier has access to all three, but the third uses AccessMethod 10, so it must be excluded. The expected result is then G3-CN2 followed by G3-CN1. That checks the filter and the descending date order in one assertion. Checking ManagingAuthorityName equals "G3 Buyer" for both entries shows the authority code is resolved to the company's name.

The name suggests a cap of six results, but three rows don't exercise that limit. I leave the cap untested rather than claim coverage for it. No production code needs to change for this, only the test file.